The sniper duel example has no way to reach a battle on its own. Its services set up the profile, references, game manager and AI dispatcher, but there is no connector, no bundle configuration for scenes, weapon textures, duelist skins and pick-ups, and no shooter scene scaffolding. Pressing ToBattle does not end up in a room with bots. We want the example to play offline: going to battle should open a room at once, filled with AI duelists alongside the player, and the local and remote units should be set up correctly. This needs tests that cover it.

Today the sniper duel example builds its services with CommonScene.Build and fills the references container, then adds only the AI dispatcher. Nothing in it answers ToBattle by creating a room, and the asset bundle loader is never told where scenes, weapon textures, duelist skins and pick-ups live. So a battle cannot start, because nothing connects and nothing spawns.

Rather than fake a network, I want a connector that makes this client the only participant. It reports IsMaster as true and counts players. On the first ToBattle it creates the room, and a Disconnect resets it. Both the UI and the scene manager send ToBattle, so the playersCount == 0 guard keeps the room from being created twice. SpawnWithTeam counts one more player and asks the UnitsLoader to create a unit, marked as a bot when requested, so each bot gets its AI and the team its model carries. In the example builder I fill the AssetBundlesLoader with the four bundle entries, build the Shooter scene from resources, and add the connector before the dispatcher.

The tests come next. The first one signs in as "Sniper", clicks ToBattle and waits. It expects five AISniperDuel bots and a PlayersCount of six: one for the creator plus five spawns. The map's target post also carries a NetObjectsDisabler with a bundle model, so I filter by AI type instead of counting every disabler. Each bot's AI should be Main and have a Calmness behaviour in its private aiBehaviour dictionary, which I read through Prefabs.Get.

The second test checks how NetObjectsDisabler treats the two sides. A bot's AI only becomes Main after Init, so when the disabler runs the bot counts as remote. It should be named "Duelist[REMOTE]" on the RemotePlayer layer, with its Scope inactive and its Nameplate active. Then I take the current player from the GameManager, attach and Init a disabler on it by hand, and expect the name to gain "[MINE]" and the layer to be LocalPlayer. This pins down the naming suffixes and the layer assignment for both sides.